The shop's au purchase is not sent to the game server today. Its access has no request builder, so the receipt the purchase holds never goes out with it. The au purchase request needs to carry the receipt's product id, receipt data and signature as separate parameters, so that the server can record the purchase.

Every other shop access in this class has a setRequestOnline_ method. Each copies values from the APIAccessParameter onto the APIRequest with AddRequestParam and then calls SetRequestId. The au purchase has no such method. The receipt's fields reach it in param.m_oDictRequest, keyed by the purchase's activity code. The value is text holding the members of a JSON object ("productId":...,"receiptData":...,"signature":...) without the enclosing braces. I could send that text as one opaque parameter. The server probably expects the fields as separate parameters, though, so I wrap each value in braces and read it with JsonFx's JsonReader into a Dictionary<string, object>. Each key and value then becomes its own parameter. This needs the System.Collections.Generic and JsonFx.Json usings.

If m_oDictRequest is null, the method should still set the request id to SHOP_PURCHASE_AU. If there are several entries, all of their members go onto the one request. Text that does not parse will throw inside Deserialize. I probably still need to route APIAccessId's au purchase to this method in APIAccessOnline. A test should build a parameter with those three fields and check that the request has the three parameters and the SHOP_PURCHASE_AU id.